On the annunciated alarm details page, the state icon does not follow the alarm's state. When an alarm goes from active to inactive-unacknowledged and the page is refreshed, the icon keeps showing the active variant. The combined tag/alarm, tag/role and unit-tag-role displays probably go stale in the same way. The details should always reflect every field they are built from. Tests should also pin down the title fallback and the overlay for a suppressed alarm.

In the details view model's constructor, each derived property is built more than once, once per source property. Each build is assigned to the same helper field. For `_iconPath`, one pipeline watches `State` and a second watches `Icon`. The second assignment replaces the first, so the exposed `IconPath` only recomputes when `Icon` changes. A refresh that changes only `State` from active to INACTUNACK leaves the old suffix in place. The same overwrite affects `_tagAndAlarmDisplay`, which only reacts to `PrimaryAlarm`, and `_tagAndRoleDisplay`, which only reacts to `PrimaryRole`. `_showUnitTagRole` is assigned three times and ends up reacting only to `PrimaryUnit`.

I'll give each helper a single `WhenAnyValue` over all of its sources: `State` and `Icon`, `ModuleTagName` and `PrimaryAlarm`, and so on. Merging the separate observables would also work, but it keeps the duplicate-pipeline shape that caused the bug. The selectors already read the view model's properties directly rather than the emitted value. `tagAndRoleDisplayFunction` and `showUnitTagRoleCheck` take a single argument, so I'll pass `x.Item1` from the tuple and leave their bodies alone. `ShowUnitTagRole` keeps its `false` initial value and its non-deferred subscription.

The test should drive the real server. It clears alarm 1's module description, so the title must fall back to the alarm's own description, "Fuel flow high high". It then checks `Circle05_active`. Next, it flips the state to INACTUNACK under the server lock, refreshes, and asserts `Circle05_inactive`. That assertion is what catches the overwritten pipeline. Finally, it opens alarm 101, which it unshelved at the start, from the suppressed filter. Because the alarm is suppressed but neither shelved nor out of service, its overlay should be the empty string.